Two bugs need fixing. First, the replayed EllipseDimensionParameter callback throws away the value that comes in through its ref parameter, so handlers always see 0 and never the engine's starting parameter. They should see the real incoming value. Second, clearing the struct's callback fields on construction does not actually clear them.

In the replay path, the EllipseDimensionParameter delegate builds its argument array as x, y, 0. Whatever z holds on entry never reaches reader.ReadFrustum, and only the replayed result gets written back. The native-side wrapper has the same problem: it starts frustum_t at 0 instead of t. The fix is to seed slot 2 with z, and to seed frustum_t with t in the wrapper. That way the logged call and the handler both see the engine's value, and the ref result still overwrites it afterwards. The test should check that the handler receives the dimension parameter, for example "p1 ellipse from 0.25".

Separately, the loop over the fields calls field.SetValue(this, null). Because this is a struct, that boxes a copy and clears the copy, so nothing changes on the instance. The existing comment admits this and relies on later assignments to do the clearing. Using SetValueDirect with __makeref(this) writes to the instance itself. The later assignments probably become redundant, but they do no harm.